In the console's threshold screen, picking another metric in the tree opens its editor straight away. Any thresholds left out of order in the open editor are silently dropped, with no message. Leaving an editor whose thresholds are out of order should be refused: show the validation message and keep that metric selected. Separately, the tree pane should keep its intended 260-pixel width, including when the window is resized.

Right now SelectionChanged on treeMetrics calls ShowEditor with the newly selected node, so nothing checks what the user typed into the editor being left. I want the handler to go through a gate first. If the selected node is already editorNode, it does nothing. Otherwise it calls ValidateEditor. On failure it shows the message through Messaging.ShowError and puts the selection back on editorNode. Only when validation passes does it call ShowEditor. The same-node check matters because putting the selection back probably raises SelectionChanged again, and without that check it would re-validate and loop. I still need to confirm that ValidateEditor succeeds when no editor is open yet (editorNode null at first) and that ShowEditor is what sets editorNode. I am choosing to revert the selection rather than prevent it, since the tree raises the event only after the selection has changed.

The SplitContainer also needs attention. With Dock set first and the control still at its default size, SplitterDistance = 260 can be clamped or rejected. So I give it the form's 700×460 size before setting the distance, dock it last, and fix Panel1 so the tree keeps its width when the window is resized. A test should put thresholds out of order, select another metric, and expect the error with the original node still selected. Valid thresholds should switch editors normally, and the splitter should sit at 260.